Server-to-client game messages are tagged with message-type enums that the rest of the codebase is moving away from. The server encoders for client initialisation, adding a player, removing a player and round-time updates still write NetGameMessage values, while other senders already use the unified NetworkOperations set. This leaves the message vocabulary inconsistent, and it probably breaks the build if the old enum is retired. These encoders should tag their messages with the same operation identifiers the rest of the networking code uses, so every packet speaks one vocabulary.

Each of these static encoders creates a NetBuffer from NetManager.Instance.Peer and writes a leading type byte, then the payload. EncodeInitialiseClient writes the map name, player index and team ID. EncodeAddPlayer writes the index, team and name. EncodeRemovePlayer writes the index and a wasKicked flag. EncodeRoundTime writes the status byte and two floats. The leading byte currently comes from NetGameMessage (GameInitialise, GameNewPlayer, GameRemovePlayer, RoundTime). Other senders, such as the rule updates and the spawn request now sent as PlayerReady, are being moved to NetworkOperations. That makes these encoders the odd ones out.

I'll swap only the header byte to the matching NetworkOperations member: InitialiseClient, AddPlayer, RemovePlayer and UpdateRoundTime. I'll leave the payload layout alone so the client decoders can keep their field order. I could keep NetGameMessage and map between the two enums, but that keeps two vocabularies alive, which is the problem I'm trying to remove.

The risk is on the receiving side. The client dispatch has to switch on the same NetworkOperations values. If NetworkOperations shares a numeric range with any leftover enum, a packet could be misrouted, so I still need to check the receive switch and the enum's byte values for collisions. A round-trip test should encode each message and decode it through the client dispatcher. It should assert the header byte routes to the right handler and that fields like wasKicked and the round-time floats come back intact.